The V2 insured mapper still builds its engine through AutoMapper's static-era MappingEngine and references the old Shared AutoMapper infrastructure namespace. That no longer fits the upgraded AutoMapper and the relocated Core infrastructure. The mapper should compile and map as before, with every map it registers.

Right now the constructor calls this.Configure() so the maps land in this.Store, then builds the engine by handing Store straight to AutoMapper.MappingEngine through the AutoMapperMappingEngine alias. The infrastructure types come from FendeVan.Shared.Infrastructure.AutoMapper. With the newer AutoMapper there is no MappingEngine type. A store of maps is now a MapperConfigurationExpression that has to be compiled into a MapperConfiguration before a Mapper can wrap it. The shared infrastructure is also moving under FendeVan.Core.Infrastructure.AutoMapper.

I'll switch the using to the Core namespace and repoint the alias at AutoMapper.Mapper. Keeping the alias means the constructor only changes by wrapping Store in new MapperConfiguration(...). The ordering comment stays true and matters even more now, because the configuration snapshots the expression when it is built: Configure must still run first. Later maps added to Store won't be seen. The sibling mappers (participants, transactions, coverages, contacts, cov options) need the same edit. A test should build this mapper and map a V1 Insured to V2 InsuredInformation to check the maps took effect.